The settings service hard-codes its fallback values in several places: a max padding of 32 at reset time and when the server parameter fails to parse, and a group number of 25 when no group is set. These literals have to be kept in step by hand. The defaults should be defined once and named, so that every path uses the same value and a change is made in one spot.

Today SetMaxPadding gets a literal 32 in two places. One is the default-settings path. The other is the fallback when short.TryParse of maxPaddingParamsValue fails, where it is cast as (short)32. The group-number fallback assigns a bare 25, and a nearby comment refers to that "fallback of 25". Nothing ties the two 32s together, so if one is changed the other can silently drift. I want named defaults, DefaultMaxPadding and DefaultGroupNumber, on the existing HardSettings class, because that is probably where other fixed values already live. It is a better home than private constants inside the service, since other code may need the same defaults.

The DefaultMaxPadding constant should be typed as short. The ternary then still resolves to short without a cast, and SetMaxPadding receives the same type as before. Behaviour must stay the same: 32 and 25, with the HardGroupNumberSet flag and the stored GroupNumber unchanged. The comment that mentions 25 still reads correctly. A test should pin down two things: an unparsable padding value still leads to a max padding of 32, and the group fallback still stores 25.